The network view model no longer builds. Several call sites in its event handling refer to parameter names, members and client methods that do not match what the code they call actually declares. Examples are the named arguments passed to the oper routing, CTCP abuse and silent WHOIS cleanup helpers, and the way the joined-channel list is read when a KILL arrives. I want these handlers to compile against the current declarations while keeping their behaviour exactly as it is now. That covers oper routing of unclaimed lines, WALLOPS and errors, channel CTCP protection, KILL handling and silent WHOIS timeouts.

Right now the handlers use names that the called members do not declare. `RouteOperLine` gets the named arguments `isNotice`, `reportWhenHidden`, `isError` and `isCtcp`. `CheckCtcpAbuseProtection` gets `isFlood: false`. `ClearSilentWhoisDependents` gets `terminal: true`. The KILL handler calls `Client.GetJoinedChannels()`. Other partials of the same class fail in the same way: tuple fields such as `ws.replies`, record members such as `TargetBuffer` and `ChannelName`, and client helpers such as `NamesAsync` and `RemoveStatusPrefixes`. The cause is the same everywhere. The call sites were written against names the callees do not have, so the fix belongs at the callers and should not reshape the callees.

For `RouteOperLine` I will pass the four booleans positionally: false, true, false, false for unclaimed lines and WALLOPS, and all false for errors. This matches the existing names only if the declared parameter order is notice, report-when-hidden, error, CTCP. I still need to confirm that order against the declaration before I rely on it. Renaming to whatever the callee declares would be clearer, but that needs the exact declared names.

For CTCP I pass `isAction: false`. This is a channel CTCP that is not an ACTION, so false keeps the current meaning. For the silent WHOIS timeout I pass `markManualScanTimeout: true`, and the IAL timeout in the other partial changes from `requireHost: true` to the same argument. Both paths are timeouts, so marking the manual scan as timed out seems intended, but I should check what that flag does in the callee. The KILL snapshot reads `Client.Channels.Keys.ToArray()`. It still has to be taken before dispatch, because a self-KILL may empty the collection inside the callback. Materialising it keeps that property.

Tests should pin down the following. A self-KILL still reports every channel that was joined before dispatch. WALLOPS and unhandled lines still fall back to the server buffer or the last command's buffer when oper routing declines them. Back-to-back identical errors are still de-duplicated. A silent WHOIS timeout still clears the host lookup dedup so that a later lookup can run again.